Several scripts, including the timer display, carry casts that do nothing: int results wrapped in (int), and float expressions wrapped in (float). They clutter the code and probably draw redundant-cast warnings from the IDE or analyzers, hiding warnings that matter. I want these no-op casts gone with no change in behaviour: same timer fill, same number scaling, same stage and friend selection.

In SetTimerValue, newFrame is an int, so newFrame / 30 and newFrame % 30 are already ints and the (int) around them converts nothing. In the two Sin branches the expressions already contain 22.5f, 2.5f or 1.5f, so they are floats and the (float) is a no-op. The Cos branch is different. There, 90 * ( nowSecFrame - 25 ) / 5 is pure integer arithmetic with truncating division. Dropping that cast would not change the result, because the following / 180.0f promotes it anyway. I leave it in place for now, since it at least signals that integer division happens there.

The same cleanup applies elsewhere. Mathf.Max with two int arguments resolves to the int overload, int.Parse returns int, and num is probably already an int, so those (int) casts go too. I need to confirm the types of maxAreaCount and num before relying on that. Nothing here should change results, including the sign behaviour of % for any negative frame. A test should compare GaugeSprite.fillAmount and localScale for a range of frames, from 0 through the 21–29 band, before and after.